The electrical diagram test models register their root panels under scattered system types such as Normal, PowerSupply, Power_3ph, ElectricalPowerGroup and TestType. This minimal load-and-child-panel model should use the single power-circuit system type, like the other test builders, so its trees are found consistently.

Right now this builder registers its three tree roots, _panel1, _panel5 and _panel7, under SytaDorElectricalSystemType.Normal. The other boards join through their parents. Sibling builders do the same with PowerSupply, Power_3ph or ElectricalPowerGroup, and the controller test asks for TestType. Each model ends up under its own category, so a lookup for the power circuit type probably misses this builder's roots. I'm moving all three roots to PowerCircuit together, because leaving one behind would split the model. I'm only changing the system type argument. The roots stay the same and the parent-child wiring in ConnectLoads and elsewhere is untouched, so the tree shape should not change.

The other builders need the same switch. Transformers that were registered as None go to UndefinedSystemType instead. The test that reads the system type item should assert that PowerCircuit has a non-empty Node.Children. ElectricalData should also be reset in TearDown, because Dispose alone does not clear it outside Revit mode. Without that reset, roots from one test would probably leak into the next one's PowerCircuit item.